The user repository creates its own database context for each call. That hardwires the Npgsql connection and makes the repository impossible to configure or test with another database. A lookup for an unknown username throws instead of letting the caller handle the missing user. The repository should use an externally provided context, and a missing user should come back as null.

Today GetByUsernameAsync and UpdateAsync each open a `new UserDbContext()` in a using block. The only configuration that context has is the hardcoded connection string in OnConfiguring. GetByUsernameAsync also turns a missing row into a NullReferenceException with a Russian message. I want the context to come in through the constructor as IUserDbContext. UserDbContext is gaining a DbContextOptions constructor, and OnConfiguring falls back to the hardcoded string only when the options aren't already configured. That lets the host or a test pick the provider.

Because the context is shared and owned by the container, I stop disposing it. I keep the braces so the method bodies barely change. A missing username now returns null, so callers that relied on the exception probably need a look, and so does the DI registration of the context and the repository. Tests should check two things using a mock or in-memory IUserDbContext: an unknown username returns null, and UpdateAsync saves through the injected context.